The search-mode tests each repeat the same five lines to put the calculator into mode 3 with R 700–900 and both transitions 40–80. Any change to that standard search setup has to be made in three places, and they can drift apart. There is also a plain search test on the default rows that asserts an exact (800, 60, 60) result. It overlaps with the test that checks the radius is refined off the grid from rows built with R 800.125. I want one shared search setup and a single search test under the clearer name, so the suite stays short and consistent.

Today three tests each set the same five properties by hand: Jisuanfangsisuoyin = 3, Banjingfanwei 700/900, Huanhe1fanwei and Huanhe2fanwei 40/80, and Xianlusuoyin = 1. The first is Search_finds_radius_and_transitions on the default Xinjian() rows, which expects exactly (800.0, 60.0, 60.0). The second is Search_refines_the_radius_off_the_grid on rows made from R 800.125. The third is the test that adds a 0–10 m 直线1 limit and expects nothing in 700/900 to fit. The first test adds little beside the refine test, which already exercises the same search. Because of the ±2 m refining pass, the exact-equality check on R probably says less than the refine test's comments do.

I'll move the setup into a small static helper, Sousuo(Jiansen), with a short summary comment. I'm not adding parameters to Xinjian, because it builds the rows while the search ranges are a separate concern, and the non-search tests use Xinjian too. The helper only configures the calculator. Each test still calls Jisuaned(true) itself, so the 直线1 test can set Zixian1fanwei and Zixiansuoyin after the helper and before calculating. The helper doesn't touch those properties, so the order is harmless.

I'll drop the exact-grid test and give the refine test the name Search_finds_radius_and_transitions. Its assertions and its explanatory comments about the 0.950–1.675 km rows and the 0.25 and 0.0025 step passes stay as they are. That test still has to pin down that the result lands near 800.125 rather than on a grid point. The 直线1 test should keep asserting that no candidate fits. Nothing outside this test file needs to change.